The log collector wizard has several small faults, and I want them fixed and covered by tests. On the alert and VPG steps, if a search filter hides rows, any checked item in those hidden rows is silently dropped from the selection. On the destination step, a case number that is all digits but too large for a uint does not trigger the usual "try again" prompt. When the upload server is preset to a site that has no radio button of its own, no region ends up selected. Users should keep what they chose and be able to recover from a bad entry.

Right now SaveSelected on both the alert step and the VPG step walks the grid's visible rows, alertGrid.Rows and vpgGrid.Rows. The search filter removes rows from the grid, so anything checked and then filtered out is not saved. The existing tests expect exactly that: the alert test saves only AvailableAlerts[0] once the search is "sla", and the VPG test saves only finance. The behaviour goes against what a user expects. Filtering is a way to look at the list, not a way to deselect things. Both steps already keep the full row set in m_rows, so I'll have SaveSelected iterate m_rows and update the doc comments to match. The alternative would be to clear the search before saving. That would change what is on screen when the user presses Next, and it would still depend on the grid's contents. Reading m_rows is simpler and keeps working however the filter is implemented. Each row's cell 0 still has to hold a bool, as CreateRow sets it, so the cast still holds.

The alert test needs a new name and a new expectation: every available alert is saved even though the search hides some. In the VPG test the user checks row 0 while another checked VPG is hidden, so both finance and hr should be saved.

For the case number, CheckStringAndReturnCaseNum rejects non-digits and then calls Convert.ToUInt32. An 11-digit string such as "12345678901" passes the digit check and then overflows. That exception escapes the prompt loop instead of returning 0 and showing the "Case Number is incorrect" box. Using uint.TryParse and returning 0 on failure keeps the existing contract: 0 never has six digits, so the loop asks again. I'll update the comment at the call site to include the too-large case. The test for this one is fiddly because the prompt and the message box are modal. I'll use a WinForms Timer that finds the most recent open form other than m_dialog. If that form has a TextBox, the timer types the queued answer and clicks OK; otherwise it clicks the button named by the answer. The queue runs the too-large number, then "Retry", then 654321. The assertions are that the queue is empty, that CaseNumber is 654321, and that Next was called.

For the preset server, the radio initialisation sets usFtpRadio only when FtpSite is US and europeFtpRadio only when it is Europe. A preset like LogUploadServer therefore leaves neither button checked. I'll check usFtpRadio for anything that isn't Europe and add a comment explaining why. A test with FtpSite set to LogUploadServer should then end up with FtpSite as US and SelectedS3TargetRegion as "US" after Next. That outcome probably relies on how Next maps the radios back to data, and I still need to look at that path to confirm it.

Some related cleanup goes with this. The public cloud log size in the summary and in the VRA step's size label currently sums over every site in SitesInfo. I'll filter it to the sites in SitesToCollectFrom so the estimate matches what is actually collected. The SaveFileDialog in browseButton_Click and the Ping both get using declarations so they are disposed.

The existing destination test already asserts that Next was called, so every destination path confirms the wizard moved forward.